The numeric text box's value reading normalizes Persian and Arabic digits with its own character-by-character logic, separate from the conversion the date code uses. Amounts and dates should share one digit conversion so Persian input is read consistently across the app.

Today GetValue builds a char buffer by hand. It skips ',', '٬' and whitespace, and maps any char.IsDigit character through char.GetNumericValue to an ASCII digit. It turns the Arabic decimal separator '٫' into '.' and then parses the result with the invariant culture, returning 0 on failure. The date code probably already has this digit mapping in DateFormat.PersianDateHelper.ToEnglishDigits. Keeping a second copy here means the two can drift apart in which digits they accept.

I'll run Text through ToEnglishDigits first, replace '٫' with '.', and then strip the group separators and whitespace with a LINQ Where. That needs a System.Linq using. I still need to check which digit ranges ToEnglishDigits covers. The GetNumericValue path accepted any Unicode decimal digit, and the helper may not. Tests should pin down these cases: "۱٬۲۳۴٫۵" gives 1234.5, "1,234.5" gives 1234.5, spaced input parses, and empty or non-numeric text still returns 0.